The category action in this controller uses unclear local names (tmp_term, tmp_term_capital) for the decoded search term and its capitalized form. Rename them so they match the other controllers and say what they hold. Page behavior must stay exactly the same.

This action takes the hyphenated title from the URL and turns the hyphens into spaces with UtilityBLL.ReplaceHyphinWithSpace. It capitalizes the result with UtilityBLL.UppercaseFirst. It then fills model.title, model.term and model.urlparam and builds ViewBag.title from the capitalized value plus Site_Settings.Page_Caption. The logic is fine. The names tmp_term and tmp_term_capital are the problem: they sound temporary and do not say what the values are. A sibling controller does the same work with its own odd names, replacetext and titltee, so I'm giving both the same pair, term and capitalizedTerm.

I am only renaming, not extracting a shared helper. A helper would be the better fix for the duplication, but it would make a cleanup into a structural change across controllers. Both variables are local to the method, so nothing outside it changes. A test should check that for a title such as "some-category" the model gets the spaced term, the capitalized title, the raw urlparam, and the same ViewBag.title as before.